In the melee server list, each found server's row works out whether it is password-locked twice: once for the "(password)" marker and once for what clicking the row does. The row should look that up once, so the marker and the click behaviour always match. This is small tidy-up work on the melee screens.

Today the loop over the first few found servers builds the row text by calling Locked on the endpoint's address and port with the server's Id to decide whether to append "  (password)". It then calls Locked again with the same arguments to get the `locked` flag that the click handler uses to choose between AskPassword and Go. The two calls take identical inputs, so they probably agree. Still, it is redundant work, and if Locked ever depended on changing state, the label and the behaviour could drift apart.

I'll compute `locked` first and build `line` from it. The label then always reflects the same decision the click acts on, and Locked runs once per row. Nothing else in the row changes: the positions, the Info button and the use of ListedName all stay as they are. A test could check that a locked server both shows the "(password)" suffix and asks for a password when clicked, and that an open server shows neither.